The generated V4xx implementation classes, such as PrimitiveAttributeTailoringObjectRef, construct their type descriptors with a bare TypeDescriptor name. That name probably no longer resolves to the Foundation descriptor type. The classes need to build and keep reporting the same XSD and qualified names.

In the static TypeDescriptor getter, PrimitiveAttributeTailoringObjectRef builds its descriptor on first access with a bare `new TypeDescriptor(...)`. It then sets XsdName and QualifiedName and chains BaseTypeDescriptor to AutosarObjectRef.TypeDescriptor. Many sibling classes use the same pattern, including DataDumpEntry, Limit, NPduObjectRef and SupscriptSupObject. The bare name probably became ambiguous with another TypeDescriptor that is now visible, or it resolves to the wrong type. System.ComponentModel.TypeDescriptor is the likely clash.

I will write the full name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, at every construction site. A using-alias or a change to the namespace imports would each have to be repeated across all these files, and either could affect other uses in them. Writing the qualified name only touches the constructor call. The field declaration and the property return type may also use the bare name, so they need a look, and so do the files I am not changing here. A test should check that the project compiles and that the descriptor keeps its XsdName, QualifiedName and base descriptor.